Tidy up the provider-handler factory in Zalnotec.Handlers. Each branch that builds an e-invoice handler (MeR test and production, ePoslovanje test and production, FINA) assigns the new handler to a throwaway local and then returns it on the next line. This adds noise and repeats local names across sibling blocks, which makes the method harder to scan when adding or reviewing providers. The branches should return the constructed handler directly. Behaviour must stay exactly the same: same constructors, same arguments, same credential selection per environment, and the same fallback for unhandled providers.

The factory picks a handler by eRacunProvider. Within MeR and ePoslovanje it branches on environmentEnum. For MeR, TEST uses DemoKorisnickoIme, DemoLozinka, DemoApiKljuc and companyOib, and production uses KorisnickoIme, Lozinka and ApiKljuc. For ePoslovanje, only DemoApiKljuc or ApiKljuc is passed. For FINA, the whole ptSettings object and the environment go in. Every branch builds the object, casts it through object to T, stores it in a local (merHandler, ePosHandler, eFinaHandler), and returns that local on the next line. The locals serve no purpose. They are never read again or logged, and they repeat the same names in sibling scopes.

I will inline each of these into a single return statement. The expression stays as it is, including the (T)(object) double cast. That cast is what lets a generic method return a concrete type, and removing it would stop the code compiling. The code itself suggests a bigger step: fold the demo/production split into a ternary, or pick the credentials first and call the constructor once. I am not doing that. The existing comments explain why each provider takes different inputs, and the explicit if/else keeps those comments next to the right branch. A smaller change is also easier to review as clearly behaviour-neutral. The "SOFTWARE-ID-PLACEHOLDER" argument stays exactly as it is. Changing it is out of scope here.

There are no new edge cases. The cast still throws InvalidCastException at the same point if the caller asks for a T the handler doesn't implement. The comment saying unhandled providers fall through is untouched, so that path is unaffected. Nothing outside this method has to change, because its signature and return values are identical. Other callers probably don't depend on the local names, since those were block-scoped.

If tests exist or are added, they should pin down the mapping, not the shape of the code. For each provider and environment pair, the factory should return an instance of the expected handler type. MeR in TEST should receive the demo credentials and in production the live ones, and the same holds for ePoslovanje's API key. FINA should receive the settings object unchanged. A provider without a branch should still follow the existing fallback.